When a storm-sewer compute runs with no licence set, the run crashes with a NullReferenceException instead of being refused cleanly. It should be refused with the usual error notice for the scenario, showing a licensed size of 0, so the user sees why the compute did not run.

When `eulaAndSizeLimit` is false, the current code builds the user notice by calling `NewAnalysisUserNotification` with `license.SizeEnabled`. When no licence is set, `license` is null, so the dereference throws before any notice exists. The prompt text built from `TextManager.Current[licenseKey + "Prompt", ...]` has the same problem, because it reads `license.SizeEnabled` for the licensed size. The refusal itself is right. Only building its message fails.

I could add a separate early exit when the licence is null, but then that case would give a different result from the normal refusal. I would rather keep the one notice path and treat a missing licence as a licensed size of 0 in both places. I'll also update the comment to say this. A test should compute a small sewer model through the GVF pressure engine with no licence set. It should check that the run ends with an error notice for the scenario and does not throw.